The warranty lookup has two faults. First, when the warranty service returns a response with no serviceInfo element under warrantyInfo, the lookup fails outright instead of returning what it can from the rest of the XML. Second, the reported warranty type is wrong when several upma entries carry a three-character mSDF: the type comes from the last such entry, while the end date comes from the entry with the latest date, so the two can describe different warranties. The type should match the entry whose end date is kept. Separately, the stream reader and web response should be closed before the XML is parsed.

In the parsing routine, once wiOutputForm and warrantyInfo are confirmed present, the code iterates straight over the children of serviceInfo. That element is never checked, so when it is absent the indexer returns null and the foreach fails. The existing comment even says serviceInfo must exist, which real responses evidently don't guarantee. The simplest fix keeps the loop as it is and gives it an empty sequence when the element is null, so the sdf/wed handling runs only when there is something to read. An alternative is to wrap the loop in an explicit null check like the one the upmaList section uses. Either works, and the comment needs to say the element may be missing.

In the upmaList loop, every entry with a three-character mSdf sets warranty.type unconditionally, but bestDateFound changes only when the entry's date is later, or when nothing is stored yet. So type and date can come from different entries. I'll move the type assignment inside that condition so both update together, and rewrite the comment, which currently describes the old overwrite behaviour. An edge case is an entry whose mEndDate does not parse: laterDateFound is then null. If nothing is stored yet, that entry still sets both the type and the null date, as before. Once a date is stored, an unparseable entry no longer changes the type. Ties keep the first entry, because the comparison is strict.

In the fetch method, the XML is read fully into a string before parsing, so the reader and response can be closed first. I'll parse afterwards so the resources are released even when parsing throws. Tests should cover a response without serviceInfo, and entries ending one, three and two years out, checking that the type is the three-year entry's description.